The array helper methods in the UMod.Shared namespace use a one-letter local named `L` for their temporary list. It is hard to read and does not follow the naming used elsewhere. Give these locals a descriptive name, with no change in behaviour.

Remove, RemoveAt and Contains each copy the incoming array into a `List<T>` held in a local called `L`. They then work on that list and, for the mutating ones, write `ToArray()` back through the ref parameter. A capital single letter reads like a type or constant rather than a local, and it makes these small helpers harder to scan. I'll rename it to `list` in all three methods. I won't rework the methods to use `Array.IndexOf`, `Array.Resize` or LINQ, because that would change allocation patterns and is outside a naming cleanup.

This is purely a local rename, so nothing outside each method body is affected. Signatures, the `Contains` check before `Remove`, and `RemoveAt` throwing on a bad index all stay the same. Clear and any other helpers below should probably get a quick look for the same pattern. Existing tests for these helpers should pass unchanged. If there are none, a simple check of remove, remove-at and contains results is enough.